The application's view models read localized strings through a bare `Resources` name, and that name no longer reliably resolves to our own generated resources class. The birthing setup guide (titles, subtitles, module and lid wording, help links), the servo reset wizard, the web link dialog, the pacer menus, the event view texts and the state/theme editor are all affected. The project needs to build again, and every one of these places must keep showing exactly the same localized text and opening the same help pages as before. Nothing the user sees should change.

Today the birthing setup guide view model builds its UI text from `Resources` members. `Title` and `SubTitle` are formatted from `BirthingSetupGuide_WaitingTitleFormat` and `BirthingSetupGuide_WaitingSubTitleFormat` while `WaitForRightModule` is set. Otherwise they come from the HelpBaby title and subtitle. The module, lid and fetal-presentation helpers return the matching module or abdomen strings, and the help command picks either the cephalic or the breech URL and offline info depending on `ShowCephalicHelp`. The same bare `Resources.X` pattern appears in the config wizard, the event views, the manual defib pacer and lead menus, the theme state editor and the script/document view.

The trouble is the bare identifier `Resources` itself. These files rely on `using FensaRel.Properties;`, or on enclosing-namespace lookup, to find our generated resources class. The `using static Zalrevel.ScenarioFileLib.Enumerations` adjustment elsewhere suggests a referenced library has changed shape. Probably another `Resources` type now also comes into scope, so the compiler either reports an ambiguous reference or would bind to the wrong class. I still need to confirm exactly which import brings in the competing name, but the fix does not depend on that.

I'll qualify each use as `Properties.Resources`. Inside namespaces such as `FensaRel.Obstetrics`, `FensaRel.ConfigWizard` or `FensaRel.ThemeView.ViewModels`, lookup of `Properties` walks outward to `FensaRel.Properties`, so the qualified name binds to our class whatever else is imported. I considered a per-file alias like `using Resources = FensaRel.Properties.Resources;`. It touches fewer lines, but it hides the fix in the usings and has to be repeated in every file. I also considered `global::FensaRel.Properties.Resources`, which is more explicit than needed. The shorter qualification reads cleanly and is one pattern I can apply across the codebase. The existing `using FensaRel.Properties;` lines can stay; they do no harm.

There is one edge case in how `Properties` is looked up. If any class in these files has a member or nested type called `Properties`, it would win over the namespace and break the lookup. I need to check each touched class for that. The resource member names themselves stay exactly as they are. The call shapes stay too, including the `string.Format` calls with their two- and one-argument layouts and the prefix strings "➕ " and "✎ " in the document list. So the behaviour should be untouched.

Beyond the files I'm working in, I have to sweep the rest of the project for remaining bare `Resources.` references, since any I miss will still fail to build or bind wrongly. The same library change also turns the `Enumerations` import into a `using static` in the event views. I should check whether other files import `Zalrevel.ScenarioFileLib.Enumerations` the same way and need the same adjustment.

A clean build is the main check. Beyond that, a test on the setup guide should pin down a few things. With `WaitForRightModule` false, `Title` and `SubTitle` must equal the HelpBaby strings. When both CephalicModule and BreechModule are in the feature list, the puck string must be the cephalic module text. A lid with no value must report the open-abdomen string. `TransverseTurnedCephalic` must map to the cephalic text. These checks show that each qualified name still resolves to our own resource values.